Several actions in the option profile view misbehave. The buttons that open the input, output or other folders do nothing or fail instead of opening the folder in the file browser. Saving the settings definition throws when no settings object is present. Choosing an output folder, or confirming the output path question, overwrites the stored output filter with the lowercased display text, and the Yes answer also switches the input kind to File, wiping the input path. Folders should open, a missing setting should store an empty definition, and the stored filter and input should stay as they are.

The three folder-opening handlers all call Process.Start with a ProcessStartInfo built from just the folder path. The comment above the first one says the default shell execute opens the folder in the shell's file browser, so the code assumes UseShellExecute is on by default. That assumption probably does not hold for the runtime the project builds against now. Without shell execute, a folder path is treated as an executable and the start fails. I will set UseShellExecute = true explicitly on each of the three calls. That is simpler and clearer than launching the file browser by name with the folder as an argument, and it states the intent directly. I will also reword the comment so it no longer leans on a default.

Where the settings definition reference is written, DataString is set to lSetting.ToXml() with no check. The surrounding code already creates the reference when it is missing, but it never guards the setting itself, so a null lSetting throws a NullReferenceException. The fix is small: store an empty string when lSetting is null and keep the DataSourceKind assignment as it is. An empty DataString is the natural "nothing defined" value. Whatever reads it back still needs a look, to confirm it tolerates an empty string rather than expecting valid XML.

The filter problem is subtler. In both output-folder paths the RepositoryFile's Filter is replaced by TextBox_OutputFolderFilter.Text whenever it is not empty. The existing comment says RefreshOutputFolder has already lowercased that text and turned it into display tokens, so each save writes the display form back as the real filter and corrupts it step by step. In the second place it is also keyed on the text box rather than on the stored value. I will leave a non-empty stored filter alone in both places and only default an empty or null one to "*.*". I will not try to parse the display tokens back into a filter. The stored value is already correct, and the text box is not the source of truth here.

When the user answers Yes to the question, the code sets ComboBox_InputKind.SelectedIndex to 1 before writing TextBox_OutputFolderPath. By its own comment, that fires the input-kind handler, which clears the input file path and writes an empty path into the input value. Accepting a suggested output path should not silently discard the input configuration. So the Yes branch should only set the output folder path. I still need to check that nothing else relied on that switch happening there.

For tests, I want to pin down three things. First, a stored filter with mixed case or several patterns survives choosing or typing an output folder unchanged. Second, an empty or null filter becomes "*.*". Third, saving with no settings object yields an empty DataString with DataSourceKind set to DocumentFile rather than an exception. The dialog answer and the folder-opening calls are harder to unit test. For those, a manual check is enough: after answering Yes the input path is intact, and each open button brings up the folder.